The lobby's room list and room panel misbehave in several ways. After scrolling down, changing the sort order or receiving a server room-change notice reloads from a stale offset, so the first rooms go missing. Scrolling to the bottom keeps asking for more pages even when the last page came back short. Switching rooms can leave the old room's chat and tables on screen if the new join fails. The Play button can be pressed again while a queue request is still in flight. The list should reload from the top, paging should stop at the end, and stale state should not linger.

The lobby pages through the server's room list with `_skip`, which grows by 60 each time the scroll view comes within 40 pixels of the bottom. The field's comment says it resets to 0 when the search, pool or near filter changes. The sort chips, though, carry a comment saying a sort only reorders the query and leaves `_skip` alone. `OnRoomsChanged` just calls `Refresh()`. So if I scroll two pages down and then pick "Newest", or the server pushes a room change, the non-append refresh asks for rooms starting at 120. The grid is probably cleared and refilled with a middle slice, and the top of the list vanishes. The fix is to set `_skip = 0` before `Refresh()` in both places and to extend the field comment to cover sort and server-side changes.

The scroll handler only checks that we are near the bottom and not `_loading`. Once the real end of the list is reached, each further scroll near the bottom still adds 60 and fires another append, so the offset climbs past the end and the client keeps sending requests that return nothing. I could add a separate "has more" flag set from the response size. But the grid already tells me what I need: if every page so far came back full, `_grid.GetChildCount()` is at least `_skip + 60`. I'll require that before paging. If the last page was short, the count falls below the threshold and paging stops. When the list is exactly a multiple of 60, one extra empty request goes out, the count stays below the new threshold, and paging stops. That is acceptable. The check assumes the grid holds only room cards, with no header or placeholder children, and that a non-append refresh clears it. I still need to confirm both in `Refresh`.

When joining a different room, the code awaits `LeaveRoomAsync` and then `JoinRoomAsync`. If the join throws, `_room` still points at the room we just left, and its chat and table rows stay visible as if we were in it. Right after a successful leave I'll set `_room` to null, clear `_chat`, and queue-free the children of `_tables`. Rejoining the same room skips the leave, so that reload path stays the same.

Now that `_room` can be null, the Watch handler's `r.Equals(_room.Summary)` is a null dereference waiting to happen. It is evaluated at click time, not when the row is built. I'll treat a null `_room` like a matching summary and pass `r`, and update the comment to say so.

In `ToggleQueue`, the path that starts a search awaits `QueueAsync` with nothing stopping a second click, so an impatient user can send two queue requests. I'll disable `_playBtn` after the fair-play early return and re-enable it in a `finally`. That way the rated-limit error path and the upgrade prompt also leave the button usable. The cancel branch is separate and I'm leaving it alone.

Tests should pin down these behaviors. After scrolling to a later page, changing sort or firing `OnRoomsChanged` must request offset 0. A short page must stop further appends, and an exactly-full final page must stop after one empty fetch. If the join throws after a leave, the chat and tables must be empty and `_room` null, and Watch must not throw. The Play button must be disabled while the queue request is pending and enabled again after both success and failure.